On the storage screen the graph does not react to input. Moving, pressing or releasing the mouse over it does nothing, so the X and Y cursors cannot be picked up or dragged, and the arrow keys do not move them either. Opening a saved measurement file restores the settings but leaves the waveform empty, because the sample rows are never read back. The cursors should respond to mouse and keys in the graph's own scale, whatever the slider offset. Reading a file written by the save function should bring back every measurement's channel data and redraw it.

Right now picGraph_MouseMove, picGraph_MouseDown and picGraph_MouseUp have the right WinForms signatures but no Handles clause, so nothing ever calls them. picGraph_KeyDown is worse: it still has a VB6-style signature with ByRef KeyCode and Shift, so it cannot be attached to a KeyDown event at all. The mouse handlers also take eventArgs.X and eventArgs.Y as raw pixels. The rest of their logic compares those values with lpicGraph_lX1, lpicGraph_lY1 and the slider values, which are in the graph's user units. So even once they are wired, the hit-tests and drag limits would be working in the wrong coordinate system.

My fix is to add Handles picGraph_ctrl.MouseMove, MouseDown, MouseUp and KeyDown. In MouseMove and MouseDown I convert the pixel position with VB6.FromPixelsUserX and FromPixelsUserY. X uses lpicGraph_lX1 and lpicGraph_Width. Y uses lpicGraph_lY2 with a negative lpicGraph_Height, because the Y axis grows upward. That matches how the cursor drawing code maps positions to pixels with ToPixelsUserX and ToPixelsUserY, so a cursor drawn at a position and a click on that spot land on the same number. I could have scaled the stored cursor positions down to pixels instead, but every slider-based limit and the DrawCursor logic already work in user units, so converting the mouse input in one place is much smaller. KeyDown gets the proper event signature and builds KeyCode and Shift from eventArgs, so its body does not need to change. MouseUp still reads raw eventArgs.X and Y; whether it uses them at all needs a look.

Some details in MouseMove have to follow the same scale. The hit area on X used picGraph_ctrl.Width / 10, a pixel width added to user-unit values; it should use lpicGraph_Width / 10. The Y bounds were built on lpicGraph_lY1, but the coordinate origin I now map from is lpicGraph_lY2, so the bounds change to lY2. The Y drag clamp hard-coded 1000 and 2000 as the slider base. The cursor reset code elsewhere now measures from YSLDRInitPoint, so the clamp becomes YSLDRInitPoint − value to YSLDRInitPoint + 1000 − value, keeping the same 1000-unit span.

The other half is loadGraphData, which is empty today. saveFile writes a fixed block of setting lines, then the FILEData_MeaData marker. After that comes a header line with each measurement's number and blank time, then one Join2Data row per sample from 0 to tIdx.lDataNew. The reader skips lines until it hits the marker and passes the header to GetBlankTime to get the measurement range iStart..iEnd. Then it splits each row on STREnd and fills tMea(iMea).ch(iCh).iData for 20 channels. The column is NUM_SaveData * (iMea − iStart) + iCh + 1, which probably mirrors a leading column in each Join2Data block, since the header also starts its fields at offset 1. At the end it calls setDispData.

Edge cases: the loop stops at end of file or once lIdx passes tIdx.lDataNew. That relies on lDataNew already being restored from the DataNum setting before this runs; I should check that order in btnFileRead. If the marker line is missing, the skip loop reads past the end and throws, so files not written by saveFile will fail there. lDataCount is written on every row so it ends as the number of rows read.

A test should save a short capture, read it back, and compare every channel sample and lDataCount. It should also click exactly on a drawn X and Y cursor at a non-default slider offset and check that it turns to the move colour. Finally, dragging a Y cursor must stop at the clamp bounds.